Two desktop auto-start tests read confusingly. In one, the new session's host and app actors are stored in variables whose names don't match their roles, so readers can't tell which process is which. In the other, a time variable is declared with a default value and only assigned its real value much later. The tests should say plainly what each value is, with no change to what they check.

In the retained old-version actor test, I build a healthy new session next to the orphaned old one. Right now it calls the first actor `next` and the second `newHost`, then passes them to `Session(next, newHost)`. Judging by how `Session` is called elsewhere, the first argument is probably the host and the second the app, so `newHost` ends up in the app position. The name claims one role while the call gives it the other. I'll rename the pair to `newHost` and `newApp` and call `Session(newHost, newApp)`. The pids stay 51034 and 51035 and the argument order stays the same, so the session and the assertion that it must not cover for the old session's live actors are unchanged.

In the upgrade quit test, `now` starts as `default(DateTime)` at the top and gets its real UTC value only after the process fixtures are built. I need to check nothing reads it in between. If nothing does, I can declare it where it is assigned, and a stray early read would fail to compile. Both edits only tidy the tests, so the existing assertions should pass exactly as before, and no other code needs to change.